The test harness can only start the game scene, so the menu (play, options, exit, more games, the rate-us prompt) has no tests. Tests need to start on the menu and to check what code prints to the console, such as analytics, URLs and sound logs.

Right now Play.Start sets the prefs file path, optionally deletes the file, and builds a Host with only a seed. Host always loads "game", so there is no way to begin a test in the menu. I'm giving Host a scene argument and registering the menu scene beside the game one. Play.Start then takes a scene name that defaults to "game", so every existing caller behaves as before. A short Menu helper passes "menu" through the same path, which keeps the prefs handling shared, and keepPrefs still lets a second start read what the first one saved.

Many menu behaviours only show up as console output, for example OpenURL, ExternalEval and the analytics start message. For those I add a Console helper that redirects System.Console.Out while an action runs and returns the captured text. It restores the old writer in a finally block, so a failing assertion inside the action does not leave the console redirected for later tests. Tests should cover saving and reloading the music and sound prefs, the rate prompt schedule, and the console text each action produces.